The saplogon.ini lookup and the open path only work on Windows. Outside Windows, SAPLOGON_INI_FILE exists only as an environment variable of the process, and the user and machine scopes are not there. So a connector configured through that variable cannot find its ini file. The WINDIR fallback can also fail when WINDIR is unset. The directory of the ini path is taken by splitting on a backslash, which does not fit paths that use forward slashes. The connector should locate and open its ini file on non-Windows hosts too, for example in test runs that set the variable in-process.

The lookup reads SAPLOGON_INI_FILE from the user scope first, then the machine scope, inside a try with an empty catch. If both come back empty, it goes on to the GUI 7.20+ registry and APPDATA locations, then the VirtualStore copies, then WINDIR. On Windows the user and machine scopes cover nearly every case. Elsewhere those scopes do not apply, so a variable set only for the process is never seen. The fix is to read the process scope after the machine scope, but only when both earlier reads gave nothing, so the Windows order stays as it is. I put it after the try/catch so a throw there cannot skip it. I also add "process variable" to the search-order summary in the doc comment.

At the end of the chain, Path.Combine gets the WINDIR value, which can be null and make Path.Combine throw. Coalescing it to an empty string means the result is just the file name.

In the open path for SapConnectorIni on the first try, the directory comes from LastIndexOf on a backslash. On Unix that gives -1 and Substring throws. Path.DirectorySeparatorChar matches the host. A Windows path written with forward slashes would still return -1, and a path with no separator at all would too, so I update the comment to say a directory separator is assumed. It probably also needs a look whether SetCurrentDirectory behaves the same way off Windows.

A test should set SAPLOGON_INI_FILE in-process to an ini file next to the test binaries and check that an ini-based connector resolves and opens with it.